When email settings say the SMTP server needs no authentication, a mail created from those settings can still end up authenticating, depending on what the constructor left in place. Such mail should send no credentials at all. Windows credentials should be used only when authentication is required and asked for.

Today CreateEmailFromSettings touches m_UsedefaultCredentials in only one case: when SmtpServerRequiresAuthentication is set and UseDefaultCredentials is not. There it sets the flag to False and attaches a NetworkCredential built from SmtpUserName, SmtpPassword and SmtpDomain. In the other two cases, no authentication required, or authentication with default credentials, the flag keeps whatever the constructor gave it. That value probably means Windows credentials, and it still needs a check. So a server that needs no login can be sent the current user's credentials, and the doc comment does not say what happens in that case.

I'll set the flag explicitly in every case, to SmtpServerRequiresAuthentication AndAlso UseDefaultCredentials. The explicit-credentials branch then only needs to attach the NetworkCredential, because the flag already comes out False there. I'm not patching the constructor default, because other callers may rely on it. The MAPI path returns earlier and does not change. I'll also update the doc comment to say "otherwise none". A test against a loopback SMTP listener should check that, with authentication not required, no AUTH exchange happens. With explicit credentials, the listener should receive the given user name and password.